The designer partial of the data import form declares a long block of WithEvents control fields near the top of the class: the source, target and sheet inputs, the grid and view, the option checkboxes, the progress controls, the toolbar manager with its bars, dock controls and items, and several buttons. These seem to duplicate declarations that live elsewhere in the class, which breaks the build or leaves it unclear which declaration wins. The form should declare each control exactly once, still wire its Handles-clause handlers, and give the help button a field it can be reached through. Sibling forms have the same problem.

At the top of the class, the form declares `groupPanel` and then a run of fields for nearly every control on the form, with `browseDialog` among them. Examples include `_sourcePathEdit`, `_browseSourceButton`, `_dataGrid`/`_dataView`, `_runButton`, `_cancelButton`, `_toolbarManager`, the `_topDock`…`_rightDock` controls and the bar items from `_openItem` through `_helpItem`. Each is `Friend WithEvents`, and the doc comment explains why: Handles clauses bind to the field, and reassigning the field moves the handlers. The same pattern shows up in the account, batch save and product sync forms. In the batch save form, a `#Region " Declarations "` follows straight after the block, which suggests the real declarations probably live in a region like that further down. If so, these early copies redeclare the same names and Visual Basic rejects them as duplicate members.

My plan is to delete the duplicated fields from this early block. The alternative would be to delete the later declarations and keep these. I prefer keeping whichever set sits next to the designer-generated code, because the designer regenerates that area and would reintroduce the names anyway. I will keep `groupPanel` and `browseDialog` here, and I still need to confirm that they are not also declared in that later region. I also need a field for the help button, which I will call `HelpButton2`. It is probably assigned in InitializeComponent or referenced by a Handles clause, but it has no declaration of its own. That name's suffix is unclear to me, but I will match what InitializeComponent uses instead of renaming it.

The risky part is making sure nothing loses its only declaration. Before deleting, I will search the class for every removed name: `saveButton2`, `_runButton2`, `_waitPanel`, `_statusItem`, `_overwriteCheck`, `_selectAllCheck` and the rest. For each one I will confirm that exactly one other declaration remains and that it is still `WithEvents`. If a surviving copy is a plain field, any `Handles _runButton.Click` style clause stops compiling. I also need to check that accessibility matches what callers expect, since `Friend` lets other code in the assembly reach these controls. If the surviving declaration is `Private`, external references would break. The product sync form uses `Private WithEvents`, so I will check each form's surviving declarations individually.

Beyond this file, I will apply the same cleanup to the account, batch save and product sync forms so the project builds as a whole. In the product sync form, I also need to deal with the blank lines and any leftover doc comment that no longer documents a block, so the class header stays tidy. The comment above the fields here mentions the handler-moving behaviour and should stay accurate for the fields that remain.

A compile of the project is the main check, since duplicate members fail outright. After that, I want a smoke test that opens the import form. It should verify that InitializeComponent assigns the help button, the run and cancel buttons and the toolbar items without a null reference. It should then confirm that clicking the help button and a toolbar item actually reaches their Handles-clause handlers, which proves the WithEvents wiring survived the reshuffle.